The UI test helper sometimes fails to answer a modal dialog that comes back. When a dialog is answered, hidden and shown again between two timer ticks, the helper still treats it as answered, and the test hangs. Picking a colour in the colour dialog also does not reliably select the swatch. Both should work so that the new main-window tests, such as repeated searches and colour changes, run through.

`Tick` polls for the last visible modal form that is not in `Answered`. At the start of each tick it prunes `Answered` of forms that are no longer visible. That only works if a tick happens while the form is hidden. A form that is closed and shown again as a modal (a reused dialog instance, probably) can go invisible and visible again between ticks. It then stays in `Answered`, and the new appearance is never answered. I want to forget a dialog as soon as its visibility changes, so I hook `VisibleChanged` when I add it and remove it there. The handler also fires on the hide. Removing an item that is already gone is harmless, as is the extra handler added each time the same instance is answered.

For the colour swatch, the existing code only raises `OnMouseDown` on the matching `SmallColorControl`. Probably the runtime's colour dialog takes the selection on click, so I raise `OnClick` first and keep the mouse-down for the other behaviour. Then I press OK. Tests should pin down that a dialog opened twice in a row gets answered both times, and that the chosen colour actually comes back from the dialog.